Tests that need a game in progress have no shared way to reach that state. Each has to walk through boss selection, naming, the intro dialogues and the wanted poster on its own, or else lean on the GAME_DEBUG_OPPORTUNITY environment variable. I want reusable starting points for a fresh level-0 game and for the state after tutorial 1, so tests stay short and consistent. The environment-variable hook should then go away.

The test helper class Play already has StartGame, which returns a directory, and Do, which runs typed commands in order. Beyond that, nothing drives the game into a known state, so every scenario would rebuild the same click sequence. I will add a NewGame helper. It starts a game as "Alice", picks boss face 1, names the boss "Bob", clicks through eight dialogue pages, waits, clicks three more, then closes the wanted poster, which leaves tutorial 1 just begun. A second helper, AfterTutorial1, builds on NewGame. It buys the first opportunity card, names the hire "Carl", opens employee 9, runs Research Products, reopens employee 9, and closes the opportunity and the tutorial.

Scripting a real play-through follows the rule that tests act the way a player does. It also lets me drop the GAME_DEBUG_OPPORTUNITY hook from GameStateScene, so pOpportunityToAdd becomes a plain "misc1" and its comment is updated to match. The wait counts are probably tied to animation timing and may need retuning. Any test that sets that environment variable still needs a look. A test should check that tutorial 1 is active after NewGame, and that after AfterTutorial1 Carl exists as employee type 9 with his research reported.